Batch update in the CRUD service base class does not update anything. `UpdateBatchAsync` counts every item as a success without touching the data, so callers are told their changes were saved when they were not. It should apply each item's update, count real successes and failures, and record an error for each item that fails. Batch delete has a related problem: the index it reports for a failed item does not reliably point at that item's position in the request. Callers need correct positions to tell which rows to fix.

Right now `UpdateBatchAsync` is a synchronous method that returns `Task.FromResult(result)`. Inside its loop over `batchUpdateDto.Items`, the try block only increments `result.SuccessCount`. Nothing in it can throw, so the catch path never runs and every batch reports full success. The fix is to make the method `async` and call `UpdateAsync(item.Id, item.Data)` for each item inside the existing try. Then a per-item exception falls into the catch and is recorded the way the method already intends. Routing through `UpdateAsync` rather than writing entities directly keeps whatever single-item update does (mapping, and probably audit and tenant stamping) consistent for batch callers. It also leaves the method virtual so subclasses can still override it. Items are awaited one after another, which preserves ordering, and one failure does not stop the rest.

In `DeleteBatchAsync`, the errors use `result.TotalCount` as their `Index`. I have not confirmed how `TotalCount` is computed, but it is not clearly the position of the failing id in `batchDeleteDto.Ids`, and it may not be set at all while the loop runs. Switching the `foreach` to an indexed `for` loop lets both error branches use `i` directly: the branch where the delete returns false and the exception branch. I assume `Ids` supports `Count` and an indexer; I should check its type.

Tests should pin down that a batch update actually changes the stored rows. A missing id or invalid data should count as a failure with the right `Index`, and the other items should still succeed. For delete, a failing id at a known position should report that exact index.